When a polygon is simplified, coordinates are rounded to two decimals. But if the rounded polygon is still too long and needs further simplification, the result comes back with long, unrounded coordinates. Simplified polygons should keep at most two decimals in every case.

ReduceCoordinatePrecision calls GeometryPrecisionReducer.ReducePointwise with _precisionModel. That rounds each coordinate, but the returned polygon keeps its original precision model. When the rounded polygon is still too long, Simplify goes further, and its buffer probably builds new coordinates through the geometry's own factory. That factory is floating, so the extra decimals come back. I could round the output again after every later step, but that spreads rounding across the code. It is simpler to use a reducer instance with Pointwise and ChangePrecisionModel both set. The polygon then carries the fixed model, and the buffer rounds by itself.

The existing test asserts SRID 27700 on the result. I still need to check that changing the precision model keeps the SRID. The test should buffer a point with many decimals into a 256-segment circle of radius 1000 at SRID 27700, so rounding alone is not enough. It should then assert that the WKT has no run of three digits after a decimal point.